The Facebook tests set the FACEBOOK_ACCOUNT environment variable to point at a fake account file. Each test clears it only as its last statement. When an assertion fails or an exception is thrown, that statement never runs. The fake account then leaks into every later test in the same process, and unrelated tests start failing in confusing ways. Each test's account should be cleared however the test ends, and no test should rely on a variable left over from another.

The friends-per-section test should also set up the things a friend needs when it is created, instead of relying on a full game start.

Today `UseAccount` is a static helper. It writes the JSON to `account.json` in a fresh temp directory and sets FACEBOOK_ACCOUNT to that path. Each test then runs its `using` blocks and, after them, calls `Environment.SetEnvironmentVariable("FACEBOOK_ACCOUNT", null)` as a plain statement. That reset is not in a `finally`. Any failing `Assert` or exception inside the blocks skips it, and the variable stays set for the rest of the process. The cancel test handles its null case with its own if/else, so the clearing logic is spread across several places.

The fix that fits the existing style is to give the account a scope. These tests already nest `using` for `ServerRun` and `GameRun`. So I'll turn `UseAccount` into a small sealed `IDisposable` class. Its constructor writes the file and sets the variable, and `Dispose` clears the variable. Each test then writes `using (new UseAccount(...))` directly above the `GameRun` it affects, and the trailing reset lines go away. A try/finally in every test would also work, but it repeats the same cleanup four times and is easy to forget. A test-class constructor and `Dispose` pair would clear the account only once per test, and it could not express the reload case below.

The constructor has to accept null, meaning "no account". In that case it creates no file and sets the variable to null. This lets the cancel test loop over `{ null, cancel-account }` with one `using` line instead of branching.

Because the variable is now cleared at the end of each scope, the login-then-reload test changes shape. Its second `GameRun("en_US", dir)` runs after the first game's scope has ended. Before, it implicitly still had the account set because nothing had cleared it yet. I'll wrap that second run in its own `UseAccount(Account)` so the reload sees the same account on purpose rather than by leakage. I should check each remaining use to confirm no other `GameRun` quietly depended on a leftover variable.

Separately, `FriendsAreKeptOnePerSectionOfTheMode` builds `FriendPlayer` objects. Creating one makes the friend ask the game server for its sections through the statistics manager. The test currently uses a fully started `GameRun()`, which probably gets that manager only as a side effect of startup. I'll switch it to `GameRun(start: false)` and add a `GameObject("Statistics")` with a `DJTJMgr` component myself. That way the dependency is stated in the test rather than inherited from startup order, and a short comment will explain why the object is there. I still need to check that nothing else `AddFriend` touches expects startup-created state.

For verification, the important property is isolation. After any of these tests, passing or failing, FACEBOOK_ACCOUNT must be unset. A test that deliberately throws inside a `UseAccount` scope, or a check in another test that the variable is null at its start, would pin that down. The existing assertions should keep passing unchanged: friend markers on sections 100 and 101, the saved money after reload, the cancel path returning to the loading scene, and the invite window closing after a send.